The double converter that reads null, "" or unreadable values as 0 repeats logic that the infinity-to-zero converter already has. The two could drift apart. It should behave exactly like that converter while keeping its name, so existing attribute usages still compile and act the same.

Today NullToDefaultDoubleConverter is its own JsonConverter<double>. It sets HandleNull to true, reads through JsonNumbers.ReadDouble and writes through JsonNumbers.WriteDouble. Its doc comment already says it treats non-finite values as 0 "like InfinityToZeroConverter". So the intent is that the two converters behave identically, but any later fix to one would have to be copied by hand into the other. Deleting the type would break every property that names it in a converter attribute. I keep the name and make it an empty subclass of InfinityToZeroConverter, so there is one implementation and the old name is an alias.

Before doing that, I need to confirm two things. InfinityToZeroConverter must not be sealed, and it must really override HandleNull to true and read null and "" as 0. If it did not, subclassing would quietly change how null is handled.

A test should round-trip null, "", a garbage string, NaN, infinities and an ordinary number through both converters. It should check that they give the same results, including what each one writes.